Two methods in the guide scene use local variables named only num and num2, which makes them hard to read and review. In the UI adaptation routine, these locals hold the reference design width and height used to pick the UIRoot manual height. In the attribute-button handler, num holds the prop slot index parsed from the button name. Readers have to trace each use to learn what the variable means. I want the locals to have descriptive names that state their role, with behaviour left exactly as it is, so later fixes to these methods are easier and less error-prone.

AdaptiveUI sets two locals, 0x500 and 720. It compares the screen's height-to-width ratio with 720/0x500. If the screen is taller than that reference, it sets root.manualHeight to the width-scaled height, computed as 0x500 divided by Screen.width, times Screen.height, rounded. Otherwise manualHeight is 720. Because the locals are called num and num2, it is easy to swap them by mistake: the width is num and the height is num2. Naming them controlW and controlH makes the formula read as what it is, a ratio of reference height to reference width.

In the attribute handler, num is the byte parsed from the GameObject name after the 9-character "attribute" prefix. It indexes hasSendPayProp, prop.attributeSps and prop.useProgress, and it sets the bit shift on mGameInfo.CurrentProp. The comments already call it a slot, and only slot 2 (lock-on) toggles, so slot is the obvious name. I am renaming rather than adding a named constant for 2 or restructuring the branch. The goal is only readability, and a rename keeps the risk at zero. Any change in behaviour, such as making the name parsing robust against names that make Convert.ToByte throw, belongs in a separate change.

Edge cases stay as they are because the logic does not change. A name that fails to parse still throws. Slots other than 2 still do nothing in this branch. The types stay int and byte, so `1 << slot` still promotes to int exactly as `1 << num` did. I have to catch every occurrence in each method so no reference to the old name is left behind. Both variables are method-local, so nothing outside these two methods needs to change, and no other file is affected.

Testing a pure rename mostly means the build succeeds and behaviour matches. A useful check covers both branches of AdaptiveUI. A screen taller than 720:1280, for example 1080×1920, should get a manualHeight scaled from 1280. A wider screen should get 720. For the handler, pressing "attribute2" twice should set bit 2 of CurrentProp and then clear it. It should also swap the lock sprite and flip hasSendPayProp[2] on the first press and back on the second.